The receiving tests only exercise the standard Solvimex carton receiving screen on ASN receipt R0000003. Several other Solvimex RF flows have no coverage at all: the returns receiving screen, the repack receiving screen that packs inner cartons into a new outer carton, and putaway reached through the main menu and putaway menu. These flows write pallet, serial, carton and stock rows, so a regression would go unnoticed until warehouse staff hit it. I want end-to-end tests that drive each of these screens as a user would and check what ends up in the database.

Today the test class has a private helper, `OpenCartonReceipt`, that opens `frmReceivingRALVIMEX_WELTAVEX`. It scans client TOSHI-NEU, fetches receipt R0000003 with `btnH_Get`, switches `TabControl1` to index 2 and presses `btnT_NewPallet`. It then asserts that `cboT_PalletNo` is filled. The form name and receipt number are fixed. Every other flow I want to test begins the same way, only with a different form or receipt. So the first thing is to make both of them optional parameters, keeping the current values as defaults. Existing callers stay as they are. I considered copying the helper for each screen, but the setup steps are identical, and a single parameterised helper keeps one definition of "open a receipt on a fresh pallet".

For returns I open `frmReceivingReturnsRALVIMEX_WELTAVEX` on R0000005, which I expect to be seeded as a RETURNS receipt with despatched carton C0000040. The test scans item TN-200, leaves the item box, and scans the carton. That should report "ASN completed! Please Close Pallet." I then check that four serials with `carton_no_despatch` C0000040 are now `amh_status` 'M' on the new pallet. Closing the pallet should say the serials "have been checked in. Receipt closed." and set `pl_status` to CHECK IN. The count of four, and the seeding of R0000005 and C0000040, depend on the fixture data, which still needs a check.

The guard matters as much as the happy path. The returns screen fed an ASN receipt like R0000003 should refuse it with the message about only checking in receipts of type RETURNS. That test cannot use the helper, because the failure happens at `btnH_Get`, before the tab switch. It calls `OpenReceiving` directly.

For repack I reuse the helper with `frmReceivingRALVIMEX_ELRONIX` on the default receipt. After the item scan I press `btnT_CreateOuterCarton` with grade A and expect `txtR_OuterCartonNo` to read OC1001. The number probably comes from a sequence in the seed data, so if that sequence moves, this assertion is the one that breaks. Scanning inner carton C0000011 should reach "Qty required reached (4)." and set `txtR_OuterCartonQty` to 4. After `btnR_CloseOuterCarton` I check four things: carton C0000011 has `outer_carton_no` set to the new outer carton, stock on the pallet under that outer carton sums to 4, and four serials under it are status 'M'. The fourth is the edge case: rescanning C0000011 in `txtT_CartonNo` must be rejected as already repacked into OC1001, so one inner carton cannot be received twice.

Putaway goes through navigation instead of opening the form directly. That way the menu wiring is covered too. I connect with `ConnectAsMain`, log in with `RfUser`/`RfPassword`, and tap `Label2` on the main menu, waiting for `frmPutawayMenu`. Then I tap `Label7` and wait for `frmPutawayRALVIMEX_WELTAVEX`. I scan pallet P0000002 and location A-02-01-1, and assert that the pallet row shows that location with status PUTAWAY. Those label names are not self-describing. If the menu layout changes, the test fails at the `WaitForm` step, which makes the cause clear.

None of this should need production changes. I rely on the existing helpers `Scan`, `LeaveBox`, `Press`, `Tap`, `Sql`, `WaitForm` and `OpenMainMenu`, and `Press` accepting an optional prompt field and value, which the current helper already uses. What each test pins down is the user-visible message plus the resulting database state, not intermediate UI details.